For supply types that do not count toward the OSS threshold, the evaluator returns NotRelevant and never asks for manual review, even when the previous year's data is unreliable. Such cases should be flagged for review, unless the threshold is already known to be exceeded. Otherwise wrong destination-principle decisions can go unnoticed.

Right now the early return in OssThresholdEvaluator handles supply types where OssSupplyTypeInfo.CountsTowardThreshold is false. It builds an evaluation with Status NotRelevant. It takes AppliesDestinationPrinciple from SchwelleBereitsGerissen(state), and it sets a zero threshold transaction amount with before and after turnover equal to gejahrt. RequiresManualReview is never set, so its value presumably is the default false. The comment even states this. But SchwelleBereitsGerissen ignores PreviousYearIsReliable. So when the previous year is unreliable and the threshold is not yet marked as crossed, the result silently says "origin principle, no review", and that rests on data we do not trust.

My fix sets RequiresManualReview to true only when PreviousYearIsReliable is false and SchwelleBereitsGerissen(state) is false. If the threshold is already crossed, the destination principle applies no matter what, so a review would add nothing. I also update the comment to say this. Tests should cover three cases: an unreliable year with the threshold not crossed gives review; an unreliable year with the threshold crossed gives no review; a reliable year gives no review. In all three the status stays NotRelevant and the amounts stay unchanged.